The navigation link for checklist-to-equipment links goes straight to the add form, so there is no way to see which equipment is already linked to which checklist, or to fix or remove a link. The menu should open a page that lists every link with its checklist number and name, equipment code and name and the other link fields, and lets the user search, add, edit, delete and export. Editing a link must actually save the change. Without this, a wrong link stays wrong for good.

Today the navigation test expects the menu to reach "/add-checklist-master-equipment", which is only the add form. The service has get, create and update methods for ChecklistMasterEquipment but nothing to delete or export. Its update first finds the stored item and throws "Item no longer available" if there is none. It then calls Reset() and marks the caller's object as Modified. I would rather copy the incoming values onto the entry the context already tracks, through CurrentValues.SetValues, and save that. This probably avoids two instances with the same key clashing, and an edit dialog needs a dependable update.

I am adding a list page at "/checklist-master-equipments", built the same way as the other master pages. It is a grid that loads the links with ChecklistMaster expanded, so the checklist number and name can show and be searched. Double-clicking a row opens the existing edit dialog. There is an add button, a delete button per row, and Excel/CSV export. For deleting, the service loads the link with its ChecklistExecutions. If SaveChanges fails, it sets the entry back to Unchanged and rethrows, so the page can show the error instead of leaving a half-removed entry in the context. The menu entry has to point at the new route, and the route check in the navigation test moves with it.

The new test seeds data, renders the page and checks that the first row's cells after the first one read CL-01, Chiller PM, EQ-101, Chiller 1. It then double-clicks the row, changes EquipmentName to "Chiller 1A" in the dialog and submits. It asserts that the grid row shows the new name and that the stored ChecklistMasterEquipment has it too. That covers both the display and the update being saved.